The DOM ladder's change columns do not show what actually changed. When an order-book update arrives for a price that is already on the ladder, the earlier state of that level is lost, so nothing is left to compare against. Also, orders that have finished still stay on the ladder. The columns should reflect real changes, and finished orders should disappear along with their volume trackers.

When an update hits a price level that already exists, the merge code currently writes Volume and OrdersCount straight into that object, both in the per-side list and in the existing collection. Anything else holding a reference to the same level, probably the DomChanges columns, therefore sees the new values where it expects the old ones, so the difference always comes out as zero. Instead of overwriting, I will put the incoming item into the list at the position of the old level. Whoever holds the old object keeps its old numbers. Zero-volume levels are still removed afterwards by the existing RemoveAll. I still need to check that nothing else keeps a reference into the list and depends on in-place updates.

In the order-cleanup path, volumeTrackers is filtered against the snapshot, but the snapshot orders themselves stay on the ladder. I will call RemoveOrder for each snapshot entry after that filtering. It is worth confirming that RemoveOrder copes with orders that are already gone. A test should show that a change column reports old versus new volume after an update, and that a finished order disappears from the ladder.